In InitializeLocalizedStrings, the SIM 1 profile-language setup has dead assignments and throwaway temporaries. NWPublishUID starts as an empty string and is overwritten before it is read, and a SolidColorBrush is built only to be replaced by a resource lookup. I want this code tidied the same way as the matching SIM 2 page, with no change in behaviour, so readers stop chasing values that are never used.

Today the method sets NWPublishUID to "" and then assigns NwwpNetworkOperatorProfileLanguage to it before its only use. That use is a Regex.Split on "\{0}" whose first element prefixes PREFLANG_1 in ProfLang.Text. Further down, ForeBrush is set to a new SolidColorBrush, and the resource "SDInfoTextBrush" is read into a var. Then ForeBrush is overwritten with that value cast "as SolidColorBrush". The fresh brush is never used, and a comment even explains that it is discarded. The clearest fix is to split the resource string directly, and to declare ForeBrush right where the cast happens. I will keep the "as" cast, not switch to a direct cast, so a missing or differently typed resource still gives null instead of throwing. I will also note that null case in a short comment, because whatever reads ForeBrush later depends on it.

The same cleanup is going into the SIM 2 page and some other spots, such as the 3G dialog split and a few temporaries in the view model. Doing them together keeps the pages consistent. A resource without "{0}" still yields the whole string as parts[0], so nothing changes there. Nothing here changes visible behaviour, so a test should only confirm that ProfLang.Text is the same as before. It should also check that ForeBrush resolves to the themed brush when present and to null when the resource is absent.